Saving the installer configuration has two faults. First, when a player item belongs to a player that does not exist yet, a new player is created, but the item that caused it is not put in that player's item list, so the new player starts out empty. Second, in the loop over script source items, the updates to the SourceItem and MediaItem tables can fail without anyone noticing. The save goes on and commits a half-written state. A failed update there should stop the save, tell the user which table failed, and leave the database as it was before the save.

In the player-building part, when no matching player is found for `l_PlayerItem`, the code creates `new Player(-1, l_PlayerItem.Name)`, marks it `Inserted` and adds it to `m_lPlayer`. It never adds `l_PlayerItem` to `l_Player.PlayerItems`. The branch that finds an existing player probably attaches the item, so only the first item of each new player is lost. Any later code that walks `PlayerItems` to write rows would then miss it. The fix is to add the item to the new player's list straight after construction, before it goes into `m_lPlayer`. I still need to check that the existing-player branch does not also add the same item further down, or it would be listed twice.

In the save routine, each script source item gets two `FreeUpdate` calls: an UPDATE on SourceItem by Type, LsmSerialNum and Num, and an UPDATE on MediaItem that sets MediaID from the newest matching online media item. The comment already says the return codes are ignored and a failed row neither stops nor rolls back the save. That is the cause. The loop runs inside a transaction, and a failure in the middle still falls through to whatever commit follows.

`FreeUpdate` already returns a code I can compare with `TorvoLinReturnCodes.OK`, and the class has `FreeRollBackTransaction`. So for each call I test the result. On anything other than OK I show an error through `ZensaRo.MessageBox.Show` that names the table ("Could not update SourceItems" or "Could not update MediaItem"), roll back, and return false. This probably matches how other failures in the same method are handled, which keeps the caller's handling of a false result the same. I prefer this to collecting errors and checking once after the loop, because the first failure already makes the transaction unusable, and going on would only run more statements against it. I also keep one message per update, not a shared one, so the user knows which table failed. I reword the comment to say a failure rolls back the save.

Edge cases need a look. I have to confirm what `FreeUpdate` returns when an UPDATE matches zero rows. If it treats that as a failure, a script source item with no linked media items would now abort the whole save. That would be a change in behaviour, not just a bug fix. I also need to make sure `FreeRollBackTransaction` is safe when the loop is the first thing to fail, and that the method's signature really returns bool in this path. The `return false` depends on that.

A test should pin down three things. A save where either update in the loop fails returns false, rolls back, and leaves no changes from earlier iterations or earlier in the transaction. A save where both updates succeed for every item still returns success with the same table contents as before. And a player created from a player item holds that item in `PlayerItems` exactly once.